The test helpers and test bodies in the enemy tests use cryptic one- or two-letter local names: p, c, hc and rs. Related suites have the same habit, with names like sm and k. Reading a test means jumping back to the declaration to learn what p or rs holds, which slows review and hides intent in assertions such as hc.health. I want these locals renamed to descriptive names that say what they hold, so that each assertion reads on its own. Behaviour must not change, and every test must still pass exactly as before.

In the enemy tests, the static Player helper builds the player object in a local called p. It wires up the capsule collider, character controller, audio source, animator, health controller and attack event receiver. It adds a Controller3DExample held in c, gives it a one-slot weapons array, and disables it. One test takes the player's HealthController into hc and asserts on hc.health before and after the gunman's animFireEvent. The Roman statue test keeps the RomanStatue component in rs and then sets its cam, camTarget, camReset, Hud and msg through rs. The code works, but the names carry no meaning, and an assertion like Assert.Equal(80f, hc.health) makes me look back to see whose health it is.

The fix is a pure rename. p becomes player and c becomes controls, matching the name the statue test already uses for the same Controller3DExample. hc becomes playerHealth, because that test also holds the enemy and a HUD, so plain health would be ambiguous. rs becomes romanStatue, after its type. I considered shortening the names only slightly, such as ctrl or hp, but those still force a guess, and full words cost nothing here. I also considered folding the statue setup into a helper. That is a structural change beyond the goal, so I leave it alone.

Collisions are the main risk. Inside Player, the name player is free because the parameter is pos. In the health test, playerHealth sits beside the existing player and hud locals without clashing. In the statue test, statue is already taken by the GameObject created earlier, which is exactly why I pick romanStatue for the component rather than something that might overlap. Every use has to be renamed, including the final Assert.False on romanStatue.msg.activeSelf. Otherwise the compiler will catch the leftover.

The same pattern runs through the sibling suites, and I am updating those too for consistency. The tutorial tests' supermoveintroduction local sm becomes superMove, in the helper and in the tests that call it. The keypad tests' UIManager k becomes keypad, which reads naturally as a shorthand for s.keypad. Other test files may have similar names and still need a look.

The evaluation order and values all stay the same. The health test still expects 90 and then 80, with the healthBar at 0.2. The statue test still runs 1 second and then 6 seconds and checks JamJoystick, isAlert and freezeMe. Nothing in production code is touched.

No new test is needed, since this adds no behaviour. The existing suite is the check: it must compile and every test must pass unchanged, with Engine.Errors still empty where it was asserted empty. That confirms the rename left the semantics intact.